In OS1CharacterManager, every place that gathers scene objects with FindObjectsOfType stores the result in a local called "array". This happens in the setup that fills dialogShots and in the static helpers GetAvailableContextInfo, GetAvailableShotIDs, GetAvailableSceneEventIDs and GetAvailableAnimations. The name says nothing about what the array holds. With nested loops and indexed access such as array[i].events[j].id, the code is harder to read and review than it should be. Each of these locals should get a name that says what it contains. Behaviour, output text and the existing comments must stay exactly as they are.

The setup code in OS1CharacterManager finds every OS1DialogShot in the scene and adds each one to dialogShots, keyed by shotID. The static helpers each build a listing string. GetAvailableContextInfo and GetAvailableAnimations look for OS1DialogCharacter objects whose associatedActor matches the given actor. GetAvailableShotIDs lists every shot's ID. GetAvailableSceneEventIDs walks every OS1SceneEventDatabase and its events list. All of them put the FindObjectsOfType result in a variable named "array". In the nested loop of GetAvailableSceneEventIDs, a reader has to look back at the declaration to learn that array[i] is a database and not an event.

The fix is a naming change only. Each local gets a plural noun for its element type. The OS1DialogShot results become shots, in both the setup and GetAvailableShotIDs. The OS1DialogCharacter results become characters, in both GetAvailableContextInfo and GetAvailableAnimations. The OS1SceneEventDatabase result becomes databases. Using the same name for the same type across methods keeps the file consistent.

I considered a broader cleanup while touching these lines: switching to foreach, using StringBuilder instead of repeated concatenation, or renaming the other locals. Renaming "text" or "componentInChildren" would also help, but it widens the change, so I'm keeping the scope to the unclear array locals. A foreach or LINQ rewrite would change the code's shape and make the review about behaviour rather than names. The same goes for fixing the duplicate-key throw in the setup loop or the early return in GetAvailableAnimations. The existing comments describe those behaviours. They stay as they are, because this task is meant to be behaviour-neutral.

The edge cases are about scope and shadowing. I need to confirm that none of the new names already exist as a field or a local in the same method. In particular, "shots" must not clash with the dialogShots field or anything else in the class. The setup loop already uses j as its index, probably because an earlier loop in the method uses i. So the new name also has to avoid whatever that earlier block declares. The rename must reach every use inside each method. That includes the reference in GetAvailableAnimations that calls GetComponentInChildren, and the events[j].id access in the nested loop. A missed reference should fail to compile, so the compiler catches it. The only risk would be a field with the same name silently taking over.

Nothing outside the file needs to change. These are method locals, so no caller, serialized field or inspector binding depends on them. I should still search the project for any editor script that copies these methods by text. That seems unlikely.

For testing, the public static helpers should return exactly the same strings as before for a given scene. That means the same header lines ("Available Contexts:\n", "Available Shots:\n", "Available Events:\n", "Available Animations:\n") and the same per-item lines in the same order. Setup should still fill dialogShots with one entry per shot, and it should still throw on a duplicate shotID just as it does now. A quick editor check, calling each helper before and after the change and comparing the results, is enough to confirm that nothing changed.